The series collection node in the chart designer's structure tree is only an empty shell. It has a parameterless constructor, ignores the series model it is given, and defines no tree position. The node should wrap its series collection model, share the behaviour of the other collection nodes, and sort first among its siblings.

Right now ChartTreeSeriesCollectionElement derives straight from ChartTreeElement. Its two constructors have empty bodies, and the one taking a SeriesCollectionModel discards its argument. So the node never gets a chart model, has no collection-node behaviour, and has no NodeIndex. ChartTreeCollectionElement is being reworked to take a ChartCollectionBaseModel in its constructor and to expose CollectionModel, a HasGalleryForElementAdding that defaults to false, a popup control that defaults to null, and an AreModelsEquals that compares the underlying ChartCollection. Deriving from it gives the series node all of that without copying it.

I drop the parameterless constructor, so every node now needs a model. Any caller that builds the node without arguments probably needs updating, and I still need to check that. I make NodeIndex an override that returns 0, which puts series ahead of the other collection nodes. This relies on SeriesCollectionModel being a ChartCollectionBaseModel, which also needs checking. A test should confirm that CollectionModel returns the model that was passed in, that NodeIndex is 0, and that two nodes over the same series collection compare as equal.